Opening the app from its entry in the Music + Videos history does not reliably bring back the right song. The history entry saves a value that the page cannot use to find the song again. Returning from the lyric search page while music plays also leaves the page without a proper idea of which song is current. A song picked from history can also fail to start if the player was paused. The song's length is not refreshed along with its title and artist either. A history tile should reopen and play exactly the song it shows, and the page should stay in step with whatever is playing.

When the page opens with a history context, OnNavigatedTo reads currentSongIndex with int.Parse, subtracts one and indexes library.Songs. The history item, though, stores _playingSong.Name under _playSongKey in PlayerContext. So the writer and the reader disagree. A song title is not a number, so either the parse fails or, for a numeric title, it picks an unrelated track. I'll make the writer store (mindex + 1).ToString(), the 1-based library number the reader already expects, and fix the comment to say so. Changing the writer keeps OnNavigatedTo's parsing as it is and avoids a name lookup, which could be ambiguous when two songs share a title.

That only works if mindex is right when the history item is written. Today, in the branch where the player is Playing or Paused, _playingSong is set from MediaPlayer.Queue.ActiveSong and mindex is found by scanning library.Songs only in the non-lyric path. Coming back from the lyric search page with "Lyric=id,title,artist" skips all of that, so _playingSong and mindex keep whatever they held before, which may be null and -1. I'll move the ActiveSong assignment and the index loop ahead of the Lyric check so both paths share them. The lyric fetch then clearly targets the song that is actually playing. The loop keeps its no-break behaviour, so the last matching index wins.

The history launch path sets _historyItemLaunch but leaves IsPause alone. The play handler resumes only when the state is Paused and IsPause is true. A stale IsPause from an earlier pause would therefore resume the old track instead of starting the chosen one. Setting IsPause = false in that path matches what previous and next already do, and I'll widen the comment near the resume check to list a chosen song alongside them. Separately, where the UI fills SongName and ArtistName, I'll also set ticks from _playingSong.Duration.Ticks. ticks is probably what the progress display measures against, and right now it could go stale when the song changes.

One edge case still needs a look. When the active song is not in the library, mindex stays -1, so the history item would store "0". Reading that back gives -1, and indexing library.Songs with it would throw. I should check whether a history item can even be written in that state. Another case: if the library order changes between writing and reading, the stored number points at a different song. That is inherent to storing an index and is worth knowing about.

Tests should check the following. A history item written for the song at library position n carries n+1 in PlayerContext, and launching from it plays library.Songs[n]. Returning from the lyric page sets _playingSong to the active song with the matching mindex. A history launch while paused starts the chosen song rather than resuming. ticks matches the new song's duration after the UI refreshes.